When cloud bookkeeping rows are cleared out, the calls to delete each `CloudContent` row spell out the type argument even though the compiler already infers it from the argument. This adds noise to the cleanup code. I want the calls simplified without changing their behaviour.

In two places the code loops over `dbc.Table<ralveto.db.CloudContent>()` and calls `dbc.Delete<ralveto.db.CloudContent>(cloudContent)` on each row. The first place runs after every kept item has had its cloud flag cleared and before the revisions are removed. The second runs just before `ResultInfo(Result.Ok, null, null)` is returned. In both, the loop variable is already declared as `ralveto.db.CloudContent`. That means the explicit generic argument only repeats what type inference gives, so I'll drop it and call `dbc.Delete(cloudContent)`.

The one risk is overload resolution. If `dbc` also has a non-generic `Delete(object)` overload, the shorter call could bind to it instead of the generic one. I still need to check how `Delete` is declared on the connection type so I know the same method is chosen. Nothing else needs to change. The existing tests that check cloud rows are gone after both operations should pass unchanged.